A test in RoundTests declares a local helper named `steps` in lower camel case. That breaks the project's C# naming convention that local functions use PascalCase, and the mismatch likely shows up as a style or analyzer warning. The helper should follow the convention, and the test's behaviour should stay exactly as it is.

The test waits, then builds a snapshot of `StepIndex` for each character whose state is "running". It takes that snapshot through a local function called `steps`. It checks that the snapshot does not change over a further wait. Then it shoots `loser` and checks that the indices move again. The logic is fine. The only problem is the name: C# local functions are conventionally PascalCase like methods, and lowercase `steps` reads like a variable next to `halted`. It probably also sets off a naming rule in the style settings.

I'll rename it to `Steps` and update all three call sites: the initial snapshot and the two assertions. I could turn it into a lambda assigned to a camelCase variable instead, but that would change more than the name to silence a style issue. Nothing outside this method refers to the helper, and the test's assertions stay identical, so it should pass exactly as before.